When a user's saved login no longer works because the central node refuses it (for example after the password was changed elsewhere), the EasyLunch app should drop the stored credentials and return to the login page. It should not keep retrying or land on the home page. This case needs a regression test.

The stored-login path at startup has no test for the case where the node rejects the credentials. This test class already logs in from a logged-out start and reaches PageHome, so I can reuse that setup. I log in once as dipendente1 against the stub server and dispose that phone. Then I change that user's password in server.State.CentralUsers and start a new phone on the same data directory. That directory still holds the saved login, so the app retries it at startup, and the node refuses it.

The test should pin down two outcomes. The app lands on PageLogin, and LoginData.Exists is false, read on the UI thread, so the stale credentials do not survive for the next start. If the startup code does not already clear LoginData on a refusal, it needs to be changed. That code still needs a look. It should probably tell a refusal apart from an unreachable server, which should probably not wipe the login.